The RaycastMask texture-mask check accepts clicks on the wrong pixels whenever the sprite's pivot is not at its bottom-left corner. A centred pivot, for example, shifts the lookup. Hits should land only on the sprite's opaque pixels, whatever the pivot.

When textureMask is on, IsRaycastLocationValid finds the rect's bottom-left corner from transform.position minus half the rect width and height. It then adds rect.width * sprite.pivot.x / sprite.rect.width, and the same for y. sprite.pivot is in sprite pixels, so with a centred pivot this shift is half the rect. The local position is then measured from the centre, but the sampling that follows normalises from 0 and reads pixel 0,0 at the corner. Points in the left half get negative coordinates and sample the wrong pixels. The sprite pivot does not change where pixels sit inside the rect, so I am dropping that offset entirely rather than trying to correct its scale. The local position will be measured from the corner alone, and I will update the comments to match.

The test should pin down that the outcome does not depend on pivot. It uses a 4x4 texture that is opaque where x < 2 and transparent elsewhere, on a 4x4 rect. The test runs with pivots 0 and 0.5 and asserts that (-1, 0) is accepted and (1, 0) is rejected.